The admin pages stop compiling. The data-access helpers for agent payments and agent withdrawals, and several others, now hand back their status code and message through by-reference parameters. The call sites still pass them as output parameters. The page needs to build again while keeping its current success and error reporting.

This page calls `AgentPayDB.AddAgentPay` with the selected `chkItem` IDs, and `AgentDrawingDB.DoAgentDrawing` with the drawing ID, type, IP and admin. Each call returns a `result` code and an `info` message, which the page reports. Both are passed as `out`, but the helper methods probably now declare `ref` parameters. C# requires the call-site modifier to match the declaration, so these calls no longer compile. I could change the helpers back to `out`, but other pages (agent finance, categories, members, coupons, reviews) are moving to `ref` against the same utility layer. Keeping one convention is simpler, so I switch the calls to `ref`.

`ref` needs definitely assigned variables. `result` is already set to 1 and `info` to `string.Empty`, so nothing else changes here. The starting values now reach the helper, though. Whether the helper always overwrites them still needs a look, because a leftover 1 means failure and a 0 means success. A test should check that a successful call prints "ok" for a drawing, and that a failure shows the helper's message.